Updating FIEL validity dates has two problems. If anything fails after the certificate and key are written to the temp folder (for example, reading the validity period or saving the record), both files stay there, because cleanup only runs when everything succeeds. Also, the toolbar button that starts the date update is enabled and disabled from the background worker. WinForms does not allow that, and it can throw or behave unpredictably. The temp files should be removed whether the update succeeds or fails, and the button state should change reliably.

Two background routines in this form touch the UI and the disk. The first loads data and, when `registrosFecha` is true, sets `barButtonItem2.Enabled = true` straight from the worker thread before firing a REFRESHSOURCE event. The second writes `FileNameCer` and `FileNameKey` into `TempFile` from `Attachmentbal.GetFileData`. It passes both paths and `InfoFIEL.ClavePrivada` to `GetFIELInfoByTempFile`, copies `ValidoDe` and `ValidoHasta` onto `InfoFIEL`, saves with `FielTemporalBal.Save`, and only then deletes the two files. After that it refreshes the grid, sets `barButtonItem2.Enabled = false` from the worker thread, and fires FINISHED. Everything sits inside a `try` with a `catch (Exception ex)`.

The file problem comes from ordering. The deletes are ordinary statements after `Save`. Any exception on the way jumps straight to the catch and skips them: a failed key fetch, a wrong password or unreadable certificate inside `GetFIELInfoByTempFile`, or a database error in `Save`. The certificate and key then stay in Temp until something else overwrites them. I'll wrap everything from the first `WriteAllBytes` through `Save` in an inner try/finally and move the two deletes into the finally. The outer catch still sees the original exception. The grid refresh, the button change and FINISHED stay after the block, so they still run only on success.

There are edge cases in that finally. If the certificate write fails, the key file was never created. `File.Delete` does not throw for a missing file as long as the directory exists, so deleting both unconditionally is fine. What worries me more is a delete throwing inside the finally. That would replace the real error seen by the catch. The most likely cause is that `GetFIELInfoByTempFile` still holds a handle on a file. That method probably closes its streams, but it still needs a look. Also, because the files are written under their stored names, the finally removes a same-named file that was already in Temp. That behaviour doesn't change, since the success path already deleted it.

For the button, I could raise a new CallBack step and let the handler toggle it. That would mean touching the event handler for something this small. It's simpler to marshal the assignment onto the UI thread with the form's `Invoke` and a `MethodInvoker` lambda. I'm choosing `Invoke` over `BeginInvoke` on purpose. It blocks until the state is set, so in the update routine the button is disabled before FINISHED is raised. In the load routine, the enable happens before REFRESHSOURCE, in the same order as now.

`Invoke` carries a risk. If the UI thread ever waits synchronously on this worker, it deadlocks. Since progress already flows back through `CallBack.FireEvent` events, the form probably doesn't block, but I should check how these routines are started. The comments next to both assignments currently say the button is set from the background thread. I'll rewrite them to say it is set on, or through, the UI thread. The comment saying the button is only ever enabled and stays enabled until an update runs remains accurate.

Tests should cover both failure and success. Make `GetFIELInfoByTempFile` or `Save` throw, and check that neither `FileNameCer` nor `FileNameKey` remains in `TempFile` and that the catch receives the original exception. On the success path, check that the files are gone, the dates are saved, and FINISHED still fires. Running both routines with cross-thread checks enabled should toggle `barButtonItem2` with no InvalidOperationException.